Dialog call sites across the cable sales quote pages each set the page call action with a different spelling of the same mode, such as UPDATE, REDIT, pcaEdit, paEdit or EDIT. The wanted outcome is one consistent name per mode, so every dialog opens in the same edit, add or view mode and readers can see what each call does.

This spot opens sURLTarget through a TPageParams whose CallAction is TPageCallAction.UPDATE. It passes XLXSJGBMX_JGBID, XLXSJGBMX_XH and the selected row's XLXSJGB_TJYS. Neighbouring pages spell the same intent as REDIT, pcaEdit, pcaUpdate, PCAUpdate, cpNodeEdit, paEdit or EDIT. Add and view have the same problem: paAdd beside Add, and VIEW or paView beside View. The enum is being reduced to one name per mode, Edit, Add and View, so every leftover alias has to move, and any call site I miss will probably stop compiling.

For this call I pick Edit and not something like UPDATE. The dialog is given the keys of an existing detail row, so it is editing a record, not creating one. I still need to check that the target Info page branches on Edit and not on the old name, or it could fall back to a read-only or add path. A check should open this dialog for a selected row and confirm it loads that row and saves changes to it.